Opening contextual search for an entity whose name contains '&' or '=' breaks. The search page receives a truncated name or extra bogus parameters. Entity ids and names should arrive on the search page exactly as they were passed, whatever characters they contain.

Right now OpenSearchPage formats searchContextEntityId and searchContextEntityName raw into ContextualSearchPageUri and then runs Uri.EscapeUriString over the whole string. EscapeUriString leaves reserved characters like '&', '=', '?' and '#' alone, because it treats them as URI structure. A name such as "Tom & Jerry" therefore splits into a second query parameter, and the receiving page probably reads only "Tom " as the name. The fix is to escape each value separately with Uri.EscapeDataString before formatting, and not escape the template at all, so its own '?' and '&' stay as separators.

Double escaping is the edge case. Whatever reads the query must decode the values exactly once. The other page now re-escapes values in BuildQueryStringParams and escapes the nested URI passed to FirstTimePageUri, and that path still needs a look to confirm the values round-trip. A test should navigate with names containing '&', '=', '#', spaces and non-ASCII text, and assert the search page gets them unchanged.